The window-handling code passes bare numbers to identify which popup is opening or sliding, and the same numbers get confused with unrelated task-row indices. The "already added list items" flags also read the opposite of what they mean. The window IDs should be named consistently, and task progress must still read the right counters.

Right now the help and settings windows open with literal indices 2 and 0. The slide-animation switch matches on bare case numbers as well. Every index is a silent contract between the caller and that switch. Worse, the task-progress code compares `currentTaskIndex` against `windowWinIndex`, `rankWindowIndex` and `challengeWindowIndex`. Those are window IDs, not task rows, so rows 12, 13 and 14 only read the right counters if the numbers happen to line up. I'm switching those comparisons back to plain task numbers, because task rows and windows are different namespaces. The window calls and case labels get the named constants instead. Because they are used as case labels, they probably have to be compile-time constants. Each one must keep its old value: help 2, set 0, rankTaskChengjiu 8, challenge 14, rank 13, secondary-confirm 6. FightingResultControll keeps its own separate index for its confirm window, which is 3 there.

The flags `isHaveAddListItemChengjiu` and `isHaveAddListItemRank` start true and get cleared once the items are instantiated. They actually mean "still need to add", so I'm renaming them to match, and every reader of them has to be updated too. A test should check that each window still stops at its old position. It should also check that task rows 12 to 14 show the boom-kill, Gtdp and round-time values, and that reopening the achievement or rank list creates no duplicate items.